The multiplayer code has built up clutter that hides what it actually does. There are casts to types the values already have, variables that are assigned and then immediately overwritten, and a block in the kick-timer handling that computes a value nobody reads. Similar leftovers exist elsewhere, such as empty joystick branches in the input handling and redundant float casts in camera and progress math. I want this noise cleaned out so the code is easier to read and warnings are quieter. Lobby, matchmaking, skill-rating and kick-timer behaviour must stay exactly as it is.

In `MultiplayerManager` several expressions cast values that probably already are `int`. These are `member.playerId` before it goes to `AvatarsManager.Instance.ShowLobbyAvatar`, `member.skill` in the stronger-opponent check and the skill lookup, and `steamNetwork.GetNumLobbyMembers()` passed to `SetLobbyMemberLimit`. In the two skill-change branches, `expectingA` is set to 0.5f and then overwritten on the next line by the expected-score formula, so the first assignment never matters. Near the end of the ready-check, when the `KickTimer` is active, the code computes a remaining-time fraction into `val` with `Mathf.InverseLerp`, and nothing reads it afterwards.

Dropping a cast is only safe if the source type really is `int`. If `member.skill` were a float, removing `(int)` would change `member.skill - currSkill > 200` from integer to float arithmetic, and `var skill` would become a float. I need to confirm the declared types of `playerId` and `skill` on the lobby member, and the return type of `GetNumLobbyMembers`, before I touch them. The compiler will also flag a mismatch at the `ShowLobbyAvatar` and `SetLobbyMemberLimit` call sites. For `expectingA`, I declare it directly with the formula. It is the same value with one fewer statement.

For the `KickTimer` block, I could keep `val` and wire it to some UI. Nothing consumes it today, though, so deleting it is the honest choice. The risk is side effects: `IsActive()`, `timeOut` and `CurrentTime()` should be plain reads. I'll glance at the timer class to make sure none of them mutates state. The `StopTimer(LobbyTimerType.KickTimer)` call when nobody is ready stays as it is. The same cleanup applies in the other files. In `InputHandlerManager`, each direction check has an `extra` flag and an empty joystick branch that always leave `extra` false, so the result is just the axis comparison against ±0.8. In `PlayerCamera` and `GameManager`, the float casts are redundant because the int is promoted anyway when multiplied by `0.5f` or passed to `Mathf.InverseLerp`. The `playerId % 2` case is the one to check closely: the modulo now runs on an integer before promotion, which gives the same result for non-negative ids.

A test should pin down that behaviour is unchanged. Given fixed skills for the winner and the other players, the rating change should be identical for both win and loss. The stronger-opponent list should include exactly the members more than 200 above `currSkill`. Lobby avatars should show for the same player ids. Camera viewport values for two and four players should match the previous numbers.